In ThemeSelectorAnimation, GetLoadingTime keeps the chosen loading time in a local named only `num`, so its purpose is unclear. That makes the method harder to read and review. Give the local a name that says what it holds. Behaviour, defaults and the debug log output should stay exactly the same.

GetLoadingTime reads `config._DlSlot`. It then takes either `DataPersister.instance._log.lltsmr` or `lltsmab` into a float named `num`. If that value is exactly zero it uses the default instead, 2f when the slot is not downloaded and 4f when it is. It logs the value formatted with "N2" and returns it. The name `num` says nothing about what the value is, even though the comment and the log label it "time". So I am renaming it to `loadingTime`, which matches the method name. I am not restructuring the ternaries or changing the zero check, because this should be a pure readability fix.

The variable is local, so nothing outside the method has to change. The log text stays "GetLoadingTime: loadFromAb=… , time=…", and the return value stays the same in every branch. A test only needs to confirm the existing results: stored values are returned, zero falls back to 2 or 4 depending on `_DlSlot`, and the log string is unchanged.